Clicking "Save current layout" in the chart view currently does nothing beyond checking that an owning window exists. Users expect to give the current curve layout a name, choose whether it is global or the default, have it stored, and then see it in the layout list.

Right now SaveCurrentLayoutClick returns early when ownWindow is null, and otherwise just falls through without doing anything, so the menu item is dead. The pieces needed already seem to exist: a SaveAsViewWindow dialog that probably exposes LayoutName, IsGlobal and IsDefault, CurveConfigBll.AddCurveConfig for persistence, CommandViewModel.SerializeUnits.SerializeXml to turn the current model into XML, and a Refresh method on this view. I'll open the dialog modally, owned by ownWindow, and apply the same visual style through SkinStorage.SetVisualStyle with XamlHeper.ThemeStyle so it matches the rest of the UI.

If ShowDialog returns anything other than true, I return without saving, which covers Cancel and closing the window. On confirm I build a CurveConfig from the dialog values plus the serialized model, add it, and call Refresh so the new entry appears. I still need to check that the dialog rejects an empty name and how AddCurveConfig handles a duplicate name or a second default. A test should confirm that cancelling saves nothing and that confirming stores the name, the flags and the XML.